Mediators and other singletons are reached in two inconsistent ways: by a static `GetInst()` on each class (sometimes qualified as `UI.HomeMainMediator`) and through the shared generic singleton accessor. Every call site should use the one shared access path, so that instance lifetime is handled in a single place.

In the shop mediator, the refresh confirmation calls `PopFrameMediator.GetInst()`. The back button calls `UI.HomeMainMediator.GetInst().Open()`. Other files follow the same pattern with `HUDTextMediator`, `RechargeMediator`, `HUDAwardMediator` and `Avatar`. I want all of these to resolve through `SingletonObject<T>.GetInst()` so there is one access path to each instance. That path probably also lets the per-class static accessors be dropped later. The behaviour must not change. The refresh prompt still only acts on `clickOk`, and going back still closes the shop before opening the home screen.

This is a mechanical rewrite across many files, so I will keep the lambdas, arguments and callbacks exactly as they are. Managers such as `ItemManager`, `AvatarDataManager`, `ClientMain` and `BattleScene` keep their own `GetInst()` for now. I still need to check that each class I switch actually works with `SingletonObject<T>` and that this returns the same instance the old static accessor gave. If the two paths gave different instances, state set through one would not be visible through the other. A smoke test should confirm that the popup, the tip text, the award display and the return-to-home flow still appear and react as before.